When a user denies camera permission while scanning a barcode or attaching a photo, the app does not warn them; presumably the denial surfaces as an unhandled failure. It should instead show a warning that the camera permission was not granted, leave no photo attached, and let the user retry.

Both camera flows call MediaPicker.CapturePhotoAsync directly and only check whether the result is null, which covers the user cancelling the camera. A permission refusal probably comes back as an exception rather than a null result, and nothing catches it. I wrap each capture call in a try/catch and show the exception's message through UserDialogs.Instance.Alert with the title "Advertencia", then return early. I use the exception's message instead of a hard-coded text so whatever MediaPicker reports is passed through. The file that stores the result in _mediaFile also needs a using for System so Exception resolves.

The tests extend the existing scan and attach scenarios. Answering "no" at the permission prompt must produce the alert "[alerta] Advertencia: No se otorgó el permiso de la cámara." On the attach screen it must also still show "No hay imágenes". Tapping ESCANEAR again, or "Agregar", then answering "si", must still reach the unreadable-code and cancelled-camera paths as before.